File transfer in this class is unreliable in three ways. Sending fails when another process already has the file open for reading. A transfer cut off early still reports success. Files of 2 GiB or more get the wrong size. Transfers should work in all three cases and report failure honestly.

Today SendFile opens the source with File.Open using FileMode.Open only. That default asks for read-write access with no sharing, so a file that another reader holds open cannot be sent, even though sending only reads. I'll request FileAccess.Read with FileShare.Read. ReceiveFile loops on reads, adds to sum, and writes. If the peer closes early, the loop just ends and the method still returns true with a truncated file. After the loop I'll return false when sum is below fileLen. GetSize already returns long, but it stores the value in an int and decodes it with BitConverter.ToInt32. That silently wraps lengths of 2 GiB and up. I'll widen the local and use ToInt64.

The sending side has to write an 8-byte length into the header. That still needs a look, along with any other callers that decode the size as 32-bit. Tests should cover three cases. A send must succeed while another handle has the file open. A header carrying 3L << 31 must read back exactly. A receive must return false when the connection closes after 10 of an announced 100 bytes.